Several skill scripts, including the chain lightning effect, contain redundant code: explicit bool casts on Unity objects, `.gameObject` calls on values that are already GameObjects, and throwaway locals. This clutters the code and hides intent. It should be cleaned up without changing any visible behaviour.

In ChainLightning, `SetDefault` and the colour switch test `newObjLightning` with `(bool)newObjLightning`. A UnityEngine.Object already converts implicitly to bool, and that conversion also treats a destroyed object as false, so the plain `if (newObjLightning)` behaves the same and reads better. The sorting-order call passes `fromObj.gameObject` to `CalculateUtils.getMaxOrderInlayer`. `fromObj` is probably already a GameObject, since its `name` and `transform` are used directly, so `.gameObject` just returns itself and I can pass `fromObj` straight in. I still need to confirm its declared type. A null `fromObj` would have failed here before, and it would still fail on the `fromObj.name` log line right after, so nothing new breaks.

The same clean-up fits SkillFactory: fold the `arrow = null` declarations into the Instantiate assignment, drop the unused `randomPos` in S002, and remove `.gameObject` on `map["toObj"] as GameObject`. CaptureController's alias of `ac` also goes. Nothing should change at runtime. A check should confirm that lightning still gets its initial colour and the same order layer, and that arrows still get the same `sortingOrder`.